In the geocoder panel's progress-reporting code, the string that shows progress ("12.35% (1234/10000)") lives in a variable named `message5`. The name says nothing about what it holds, so the update logic is hard to follow for anyone maintaining it. Give it a name that describes its purpose. What users see in the text boxes and the status label must not change at all.

The progress handler builds one string from the rounded percent, a "%", a space, and the completed/total counts in parentheses. It writes that string to `txtCompleted.Text`, then appends `RemainingTimeString` with no separator, and later assigns the result to `ToolStripStatusLabel.Text`. All of this goes through the variable `message5`. The name is unclear and hides the fact that the variable is progress text that gets reused and grown between its two uses. I will rename it to `progressText` in every place, and that is all. I will not switch to a format string or a StringBuilder, and I will not add a separator before the remaining time. Any of those would change the output or widen a change that is meant to be only about naming.

Since this is only a rename, the thing to check is that no reference is left behind. The declaration, each append, the `txtCompleted` assignment, the remaining-time append, and the status-label assignment all have to use the new name. The compiler will catch any I miss. A test, if one exists, should confirm that `txtCompleted` still shows "percent% (completed/total)" and that the status label shows that same text with the remaining time appended directly after it.